The scripted tap player is too blind to drive the menu reliably. When a dialog opens it lists tap targets at once: hidden ones, empty pooled list cells, and buttons that are not yet clickable. It never shows what a dialog or toast says. Taps also carry no screen position or raycast, so handlers that read the touch's place misbehave. Map slots, which have no pointer handlers of their own, never reach the map's input area. I want a transcript that matches what a player on a device would see and could tap. Scripts need it to make decisions and to check results.

Today the Taps class prints "Dialog opened" and, in the same signal handler, every path under the dialog that has a click or down handler. It walks the children with inactive ones included, so the list has buttons that are switched off, cells of a pooled list that hold no data, and click areas whose handler is still disabled while the dialog animates in. Tap builds a PointerEventData with no position and no raycast result. A line that names one world object without handlers goes straight to Touch, which puts an EasyTouch finger down. Nothing prints a dialog's labels or any toast.

The root cause is timing plus visibility. When DialogOpenedSignal fires, the dialog has not come in yet, so anything listed at that moment is speculative. I will keep the immediate "Dialog opened" line but queue the type with a frame count. PrintShown, called each Update, prints "Dialog shown" with the taps and texts once ShownFrames have passed. TapPaths will walk only active children and filter through TakesTaps. That function will learn two new rejections. The first is an object inside a DynamicCellRenderer whose private data field is null. The second is an object where the nearest of itself and its ancestors with a click or down handler has only disabled ones. To get at disabled handlers I will split Handlers into a variant that can include them, and keep the typed one on top of it. Because a not-yet-enabled click area now fails TakesTaps, a tap on it should probably wait instead of firing. I still need to check that the waiting path in Update uses TakesTaps that way.

For texts there are no string tables, so printing rendered strings would be useless. I will read each active TMP_Text's LocalizedTextComponent through reflection on localizedText, falling back to its Key. I will describe a LocalizedText as key(args) with the arguments described the same way. Any wrapping ILocalizedText becomes the descriptions of its inner texts, otherwise its Localize result. Labels can change after a backend reply or when a timer starts. So every ShownFrames I will re-read each dialog still open and print only the new lines under "Dialog changed", and drop dialogs that are destroyed or closed. For toasts I will set a flag on ShowToastSignal, then scan the ToastWidgets and print a message only when it differs from the one last printed for that widget.

For position, Tap will find the object's BaseRaycaster, project its position through the eventCamera (or use the raw position if there is none), and pass a RaycastResult. That fills position, pressPosition and both raycasts. This depends on the menu canvas being ScreenSpaceCamera with a GraphicRaycaster, which the scene setup now provides. For a single world target, TapWhereShown raycasts at the object's screen point through each distinct canvas camera. The first hit with a click or down handler gets the tap with that real hit, and that is the map's input area for a map slot. Only when nothing takes the tap do we fall back to Touch. Multi-path swipe lines keep going to Touch directly. Raycasting is better than special-casing map slots, because the input area decides what a touch at that point means.

Some edge cases. The same dialog type can open twice, and each queued entry then prints every open instance. Dialogs closed before ShownFrames simply print nothing. Toast comparison is by reference, so a new LocalizedText with the same key still prints again. That seems right, since it is a new toast.

Tests should pin down a few things. A dialog's tap list must omit empty pooled cells and disabled click areas. Its texts must appear as keys with arguments only after the delay. A changed label must print once. A toast must print once per message. A map slot tap must reach the input area's click handler with a non-zero screen position.